In UIInlayView, the helper that fills the extra-attribute reward labels takes parameters named text, text2 and color. These names don't say what they hold, and "color" is really a bool for whether the condition is met. Give them descriptive names so callers and readers understand the method without reading its body.

SetExtraAttrTxt takes a condition index and writes its strings into two labels under offset/JiangLi. The first string goes to the Label1 label for that index. The second goes to the Label2 label, whose color is set to green or gray based on the bool. The names text and text2 hide that one is the condition description and the other is the attribute value. The bool named color reads like a Color, but it actually comes from extraArrtObj.enoughtGetExtraAttr, a flag for whether the requirement is satisfied. I'll rename them conditionText, valueText and isEnough.

This is a pure rename. The parameter order, types, label paths and green/gray choice all stay the same. C# callers pass these arguments by position, so call sites need no changes unless one uses named arguments, and I'll grep to confirm. The behavior shouldn't change at all, so no new test is needed. At most, a check could confirm that the labels still show the same text and colors.